The SIM phone book error codes go by different names in different places: success is OK in one module, CORRECT in another and Success in the driver, and "card not ready" has several spellings too. It is hard to tell which value the AT result mapper actually returns, so the fixed-dialing UI can miss a busy SIM or show the wrong message. I want one clear name per condition, matching the modem's CME errors, used everywhere. A SIM that needs its PIN should also be reported as its own case.

In the fixed-dialing phone book block, one switch on _simErrorCode maps INVALID_CHARS_IN_STRING to JT_SPB_Error09, INCORRECT_PASSWORD to JT_SPB_Error15 and FIXDIALMEM_NOT_READY to JT_SPB_Error11. The retry loop treats NOTREADY as "wait 500 ms on a single-shot timer, then spend one try," and treats OK as done with eResult.TRUE. The SIM-side block writes the same ideas as NOT_RUNNING, CORRECT, TEXT_FIELD_TOO_LONG and UNKNOWN_CHARACTER_CONVERT_ERROR, and the driver and tests use Success and Failed. Each caller guesses at what the mapper emits, so a busy card can slip past the retry branch.

I am renaming the enum members to one vocabulary taken from the CME errors: SUCCESS, ERROR, SIM_BUSY, INVALID_CHARACTERS_IN_TEXT_STRING, TEXT_STRING_TOO_LONG and INVALID_CHARACTERS_IN_DIAL_STRING. Here, both "not ready" spellings become SIM_BUSY, so the wait-and-retry path and the Error11 message key off the same value the mapper uses for the SIM busy CME code. I could keep the old names as aliases with equal values. That would keep the ambiguity, though, and C# rejects two aliases in one switch as duplicate case labels. A clean rename lets the compiler point to every caller.

The mapper also gains a SIM_PIN_REQUIRED branch. In this block that code probably falls through to the default case, and that still needs a look. The PhoneBookSM block, the GDP04 driver and the tests all need the new names. Tests should check that a SIM busy response drives the retry path, that SUCCESS ends the loop with TRUE, that invalid text characters give Error09, and that a PIN-required response arrives as its own code.